In the underground hidden-object room scene, the two timers that schedule the snake's random idle animation wrap their random delay in a redundant explicit float cast. Clean this up so the timer calls read plainly, without changing when the idle animations play.

Two places schedule the snake's idle: the initial setup picks a delay from Randomizer.Int(3, 10), and PlayRandomSnakeIdleAnim reschedules itself with Randomizer.Int(7, 15). Both pass the result through an explicit (float) cast before handing it to AddTimer. Randomizer.Int probably returns an int, and AddTimer probably takes a float delay. If so, C# converts int to float implicitly, the cast is noise, and the timing behaviour stays the same.

I drop the casts rather than switching to a float-returning randomizer, because that would change the distribution of delays from whole seconds to fractional ones. I still need to check that AddTimer has no int overload that would now be picked instead and behave differently, for example treating the value as frames or milliseconds. If nothing differs, a test only needs to pin down that the first idle fires within 3–10 seconds and later ones within 7–15 seconds, the same as now.